In the alarm list, if I am on a later page and then change the alarm-type filter, the list stays on that page number. The filtered result often has fewer pages, so I can land on an empty or out-of-range page. Changing the filter should always take me back to the first page.

Right now the TipoDeAlarmeSelecionado setter ignores a value equal to the current one (ordinal comparison). For a new value it stores it, raises the property notification and calls LoadPagedItems, but it never touches CurrentPage. So the page index from before the filter carries over into a result set that may be much smaller. The cleanest fix is to set CurrentPage to 1 before LoadPagedItems rebuilds the visible page. I am not clamping the page to the new total: a new filter is a new list, and starting from its top is what a user expects. I still need to check whether the CurrentPage setter triggers a reload of its own, which would mean a second rebuild. The early return for an unchanged value stays as it is, so reselecting the same filter keeps the current page.

I'll update the setter's doc comment to say it goes back to page 1. The test should move to the last page with ComandoLastPage, then set the filter to "Pressao alta". It should assert that CurrentPage and TotalPages are both 1, and that the filtered rows are the expected ones.